When real-time deskew is selected, the deskew extension is still applied to the From and To sources configured on the static deskew panel, not to the real-time deskew's own channels. If the two panels hold different channel pairs, deskew measures and corrects the wrong waveforms. Real-time deskew should work on its own configured From and To channels, as the static mode does with its own.

In the constructor, mSelectedSources is cleared and then filled with two SourceChannels, "V" and "I". Both always come from DeskewStaticConfig.FromSource and ToSource, whatever DeskewSelected says. Execute, going by the comment I'm writing, reads the real-time From and To channels in real-time mode. So the selected sources no longer match the data being measured whenever the two panels disagree, for example when the static panel holds the reverse pair.

I'll fetch the global configuration once. I'll decide the mode with DeskewSelected.Contains("Stat") and pick DeskewStaticConfig or ObjDeskewRealTime for both the "V" and "I" entries. That keeps the existing source order and names. Checking for "Stat" means every other selection, such as "Deskew Real Time", counts as real-time. That is probably right, but the set of values DeskewSelected can hold still needs a look. The test should put the static and real-time configs on reversed pairs (Ch2 to Ch1 versus Ch1 to Ch2) with CH2 lagging CH1 by 5 ns, select real time, and run the Deskew prerequisite. It should then assert that the channel deskew for CH2 comes out at +5 ns.